Several math helpers give wrong or shaky results. When aiming at a moving target, a target that is moving away or sideways and can never be caught still gets an aim point: a negative or infinite distance with equal speeds, or one unit along its heading when no intercept exists. In both cases the target's current position should be aimed at. The single-layer mask for layer 31 depends on how an out-of-range rounded power converts to int, and should be well defined. The obsolete random-point-in-rect helper only returns points on the diagonal, but it should cover the whole rectangle.

In the intercept code, the equal-speed branch computes dis as hitLineLen over 2·cos(hitLineDegree). When the angle reaches 90 degrees the cosine hits zero, so dis becomes infinite. Beyond 90 degrees it goes negative, and velocity_hitvector times dis then gives a point behind the target or at infinity. I check for dis<0 or float.IsInfinity(dis) and return hitPos early. Going by the new comment, hitPos should hold the target position at that point, but I still need to confirm how it is set before this branch. In the quadratic branch, when both roots are negative the code picks t=1, which aims one unit along the heading for no clear reason. Setting t to 0 makes it return targetPos, so both "no intercept" cases agree.

For the layer mask, the value is clamped to 0..31 and then Mathf.RoundToInt(Mathf.Pow(2, layerCount)) is used. At 31 the result is past the int range, so the outcome depends on the float-to-int conversion. Shifting 1 left by layerCount sets exactly that bit every time. At 31 it gives the sign bit, which is the right mask for layer 31. This is simpler than doing the power in a wider type and casting back.

GetRandomPosInRect uses one t to blend min toward max on both axes, so every result lies on the diagonal. I draw a second value s for y and blend each axis on its own. The method stays obsolete. Tests should check the following: equal speeds with the target moving directly away or at exactly 90 degrees returns the target position and no infinite value; negative roots return targetPos; layer 31 gives a mask with only bit 31 set; and random rect points fall off the diagonal while staying inside the rect.